Rotated and aligned text in the map renderer misbehaves. When a border is built from a range with a justification other than the default, the box ignores the justification and lands at the raw position, so labels sit off their anchor. Drawing text character by character at an angle walks the characters in the wrong vertical direction, so rotated labels come out mirrored across the baseline. Each rotated draw also creates a new GDI font without freeing the old one, so long sessions leak handles, and releasing twice can delete a stale handle. All of these should behave correctly.

In _Border2, a TGeoRange is built from the width and height, and GetAlignPoint gives the offset for the requested TextJustType. NewOrg is then computed as Pos minus that offset. The range corners, however, are shifted by Pos, not NewOrg, so NewOrg is computed and never used. Whatever justification is passed, the box ends up in the same place. The fix is to shift xMin, yMin, xMax and yMax by NewOrg. The alignment point then lands on Pos, and the later rotation by FAngle about Pos stays correct because Pos is the anchor the user meant. I also need to correct the doc comment and the inline note, which describe the old behaviour. A test should build the border for a few justifications and check that GetAlignPoint, applied to the shifted range, gives Pos back when FAngle is zero. It should also check that rotation keeps Pos fixed.

In both rotated-text paths, FLogFont.Escapement is set from FAngle and CreateFontIndirect is called every time. Its result is assigned straight over FFontHandle, so the previous font is never deleted. Only the last handle reaches DeleteObject when Release runs. I will delete the existing handle before creating the new one whenever FFontHandle is not IntPtr.Zero. This keeps the font held in one field and needs no extra cache. Caching by angle is possible, but it would change the object's lifetime model more than this bug calls for. I still need to check what happens to the font that SelectObject returns as pOldFont. The handle I delete could still be selected into FDeviceHandle, and deleting a selected font is not well-defined. It is probably safe if the earlier call restored the old font before returning, but I need to check that.

Release deletes FFontHandle but leaves the value in the field. With the new delete-before-create check, a Release followed by another draw would delete an already freed handle, and so would a second Release. Setting FFontHandle to IntPtr.Zero after deleting it makes both guards hold. A test could call Release twice, or Release and then draw, and confirm that no stale handle is deleted. Counting GDI objects across many rotated draws would show whether the leak is gone.

In the per-character loop, each character's rectangle is placed from the first border corner (xl, yl) by moving X along the rotated baseline. Left uses xl + X*tcos, but Top uses yl + X*tsin. Screen y grows downward, while Escapement rotates counterclockwise. Moving along a baseline tilted upward should therefore decrease y, so Top needs yl - X*tsin. This assumes tsin is the sine of FAngle, which I should confirm where it is computed. With the current sign, characters drift below the baseline while the glyphs themselves tilt up. To test this, draw at a fixed angle, such as PI/4, and check that successive character origins step up and to the right. At angle zero nothing should change, because tsin is zero.

These four fixes are independent, but they cover the same symptom of rotated and aligned labels. Callers of _Border2 that relied on the old placement, or that compensated for it themselves, will shift. I still need to check the call sites.